The outpatient registration trigger scene in the pre- and in-process analysis settings of INSUConfigure.ini is never picked up. Setting OPRegTrigScen under [PreAndInProcessAnalysis] has no effect, so the analysis does not run at outpatient registration even when configured. The configured value should be honoured.

In getPreAndInProcessConfingure, the loader reads each trigger scene from the [PreAndInProcessAnalysis] section of INSUConfigure.ini into Global.pat.preAndInPro. The other scenes use their own names as keys. OPRegTrigScen is read from "OPRegrigTrigScen" instead, a misspelled key that a sensible ini would not contain, so the field stays empty. Downstream, ShouldExecutePreAndInProcess("OPRegTrigScen") probably sees nothing and skips the registration analysis. The fix is to read the key "OPRegTrigScen", matching the field name and the neighbouring keys. I could also keep accepting the misspelled key as a fallback, but that key looks like a typo rather than a documented setting, so I'd rather not carry it forward.

A test should write a temporary ini with isOpenAnalysis=1 and OPRegTrigScen=1. It should point Global.curEvt.path at that directory, run the loader, and assert that ShouldExecutePreAndInProcess("OPRegTrigScen") is true. Afterwards it should restore the path and reset isOpenAnalysis, because these globals are shared across tests.